The sector setup code carries redundant explicit casts. The board card registrations wrap their results in `(object)`, and the entry point casts the sector instance to `Sektor`. These make the registrations noisier than they need to be. They should read as plain calls, with behavior unchanged.

Right now the two board card registrations, `PanoOzel(6, …)` for the occupancy summary and `PanoOzel(9, …)` for the debtors, each pass a lambda that casts its `KdArayuz` result to `object`. The entry point in `Giris.Main` likewise casts `new FenriFenSektoru()` to `Sektor` before handing it to `Baslat.Calistir`. These casts look like leftovers. `PanoOzel` probably takes a delegate returning `object`, so a lambda returning any reference type already converts without help. `FenriFenSektoru` is presumably a subclass of `Sektor`, so the upcast is implicit. The comment in `Main` about the one startup line adds nothing, so it can go too.

I'm dropping the casts rather than changing the `PanoOzel` signature, because the goal is readability, not an API change. One edge case needs a look. If `DolulukOzeti` or `Borclular` returns a value type, the lambda still converts to a `Func<…, object>`, because a lambda's return expression is converted implicitly, boxing included. I'll check their return types and whether `PanoOzel` or `Calistir` has overloads that could now bind differently. A build plus the existing board tests should show that slots 6 and 9 still render the same cards.